Callers of the import exception's `GetUserMessage` read its result as `Item1` and `Item2`. Nothing at the call site says which is the caption and which is the message text. That makes the error dialogs and the validation report easy to get wrong and hard to review. The result should be read by name, as caption and message, without changing what users see today.

`GetUserMessage` hands back a pair that the view model and the import view read positionally. The report line is written as `Item1: Item2`, so `Item1` is probably the caption and `Item2` the message. The duplicate check compares `ex.Message` against `Item2`. The `ShowErrorMessage` calls are where this hurts. The catch near line 506 and the view's catch pass `(Item2, Item1)`. The call after the report-writing block passes `(Item1, Item2)`, and a comment has to explain that it is the reverse of the other call. Reading bare positions, nobody can tell whether either order matches `ShowErrorMessage`'s parameters.

I'm giving the two parts the names `Caption` and `Message` so every caller reads them by meaning. I'm keeping the existing shape rather than adding a separate message class, because the call sites only need names. I keep each call's argument order exactly as it is and update the comment to use the new names, so this stays a pure rename with no behaviour change. Whether the two differing `ShowErrorMessage` orders are both right still needs a look against that method's signature, as a separate question.

Every consumer has to move together: this view model and the import view's catch, plus any other caller of `GetUserMessage` in the project. A test should pin down that `Caption` and `Message` carry the values formerly in `Item1` and `Item2`.